Opening a file named .idz that is not really a zip archive (for example, plain text) should be reported as a bad EDMD file, while the open board keeps its own file. It should not fail with an exception while the archive is being read. The same clean report should hold for a real archive that holds no .idx entry.

Today ExtractZipToStreams only checks File.Exists and then opens the file with ZipFile.OpenRead inside a Using block. If the file exists but is not a zip, OpenRead throws InvalidDataException, and that escapes to the caller. The caller probably cannot turn it into the usual "FATAL: BadEDMDFile" entry in the load-errors window. The function already returns Nothing when no entry matches, and callers presumably handle Nothing as "nothing usable". So the cleanest fix is to catch InvalidDataException around OpenRead alone and return Nothing. After that, keep the Using on the opened archive so it is still disposed.

I keep the catch narrow. I don't wrap the whole loop, because an IO error or a corrupt entry found later should not be hidden the same way. I also update the doc comment to say that a non-archive also gives Nothing. The test should open three files in turn while a board is open, with no stored partner each time: a text file named .idx, a text file named .idz, and an archive that holds only readme.txt. For each one it should check that the BadEDMDFile message appears, that only the one MDI child remains, and that the board's ECADFilePath is unchanged.